The log panel stops following new output when each logged chunk spans more than one line, as the export's entries do, since they end with two line breaks. Even with the caret at the very end, the next message leaves it behind. Separately, "Copy path" in the project explorer puts backslash-separated paths on the clipboard on Linux, so the copied path is unusable there.

In the log method I clone the user's selection before inserting, but the keep-or-follow test compares `userSelection.Start.iLine` with `Logcat.LinesCount - 2` after `InsertText` has run. A chunk such as "line 1" plus two line feeds adds more than one line. A caret sitting on the old last line then falls above the new last two lines, and the code keeps the user's position instead of following. The fix is to record `LinesCount` into a local before inserting and compare against that. The condition then means "within two lines of the end before this text arrived", whatever the chunk size. A caret the user moved to the top must still stay put, and any non-empty selection is still kept. A test should log several two-line-break chunks, check that the caret stays at `TextLength` after each one, then move it to 0 and confirm that another log call leaves it there.

For the copy-path handler, `pathInTree` uses backslashes like the tree keys do (for example "Site\pic2.png"). So `Path.Combine` gives a mixed path on Linux. I convert the backslashes to `Path.DirectorySeparatorChar` before `Clipboard.SetText`. On Windows this changes nothing. The explorer test should compare the clipboard to `Path.Combine(dir, "index.html")` directly, with no normalisation of its own.